In the line-focus stage control, the detector time for a line scan along x, y or z is calculated wrongly. It currently divides the number of points plus two by the measured temperature, which is meaningless, so the acquisition duration for the line no longer matches how long the detector actually needs. The time should come from the number of steps and the per-point readout time of the chip, so that line scans are timed correctly.

Right now, each of the three axis branches of the switch sets detTime to the axis NoOfPoints plus 2, divided by actualTemperature. Dividing a point count by a temperature gives no time at all. The result changes with the sensor reading instead of with the detector, and at a low or zero temperature it could become huge or fail outright. The detLen calculation next to it multiplies the same point count plus 2 by the axis Step. By the same logic, detTime should multiply that count by a per-point duration. The comment already explains the +2 as the extra step before the line and the one after it. Since detLen and detTime describe the same stretch, both should use the same count.

The fix is to use onChipReadoutTime as the factor in all three branches, so detTime becomes (NoOfPoints + 2) * onChipReadoutTime for x, y and z alike. The stage repositioning and detLen stay untouched. I still need to check that onChipReadoutTime is set before this switch runs and is in the units that the later use of detTime expects. Probably actualTemperature is still needed for other things, so I leave it alone. A test should set a known readout time and point count and check that detTime equals (points + 2) times that readout time for each axis, whatever the temperature.